A multi-command default such as "InteractiveIO,OpenWebpage" in the VISAShell registry key does not survive setup. Each setup run treats the whole comma-separated string as one missing command and resets the default to OpenWebpage. Separately, asking for a model's default command on a machine that has no VISAShell key (or no Agilent key) crashes instead of reporting that no default exists. Setup should keep a default list as long as any command in it still exists. The lookup should return null cleanly when the keys are absent, and registry keys it opens should be released.

During setup the code reads the DefaultAction value. It resets it to "OpenWebpage" when the value is empty or when visaShell.OpenSubKey(deflt) returns null. That check passes the whole string as one subkey name. DefaultCommand's own comment says a default may list several commands separated by commas. So a value like "InteractiveIO,OpenWebpage" never matches a subkey and is overwritten every time. I want to keep the existing idea of opening each subkey instead of comparing names, because registry names ignore case. I split deflt on commas and reset only when Array.TrueForAll finds no existing subkey for any name. A string compare against the subkey list would need its own case-insensitive handling and adds nothing. A list that names one deleted command next to a live one stays as it is, which fits the rule that DefaultCommand picks the first command that exists.

DefaultCommand chains OpenSubKey calls on Software, Agilent and VISAShell without checks. On a clean machine OpenSubKey("VISAShell") is invoked on a null Agilent key and throws a NullReferenceException. I make that step null-conditional and return null when visaShell ends up null. That matches the documented result of null when there is no supported default command. The test that creates commands from scratch should assert this first: DefaultCommand("N8241A") returns null before any command is added.

For key hygiene, the ioKey used to read BaseDir can be closed right after the path is built. In DefaultCommand, the defaultAction key is only probed, so I close it if it is non-null, then close visaShell. Before closing visaShell I still need to confirm that the loop over comma-separated commands later in DefaultCommand works only from deflt. It must not read visaShell or defaultAction again, or the close would break it. The setup code sits in a catch-all, so failures there stay silent, and the new split check needs to be correct rather than relying on that.